Several depository and back-office files still cannot be imported. Choosing them only returns "This file type cannot be imported here." The affected files are the instruction files (inter-settlement, inter-depository, pay-in, pay-out, POA fax delivery, pool-to-pool and transfer-to-pool), the corporate-action less-than-rate and more-than-rate files, the BO response for corporate accounts, and the client-master modification response. Staff have to key these in by hand. Each file should import line by line with a per-line success or failure reason. Imported instructions must pass the same checks as their entry screens.

Today the main import switch sends slip-book issue and fee-change files to their handlers and refuses everything else. The transaction-side importer handles the ClientTransaction insert types and the DP holdings file, then refuses the rest with the same "01This file type cannot be imported here." message. None of the file types the users are asking for reaches a handler. The gap is routing plus the missing handlers. I route the BO response and client-master response from the main switch. I route the instruction and corporate-action files from the transaction importer, ahead of its holdings check.

For instructions, I could write one INSERT per file type, the way the other transaction imports do. I won't. The entry screens already check the client, and they check that the free holding less unexported instructions covers the quantity. A separate SQL path would drift from those rules. So one routine takes the field list for each kind, the slip-book tag and the file type. It calls dalPayInInstruction.CheckClient, then the kind's own check, then CheckHolding on a CurrentSlip built for that client. It writes through dalClientInstruction.InsertLine. The checks return messages with a two-character code prefix. I strip that and throw, and the line-by-line helper probably turns the throw into the line's failure reason.

Each kind has its own rule. Inter-settlement requires NCUSTOMERSTATUSCODE 6, a clearing-member client. Inter-depository needs a target client on every line. Pay-in may carry a slip. That slip must be in a book issued to the same BOID and not stopped, and the stop reason goes into the message. Pay-out and the POA fax file share a layout, but the POA file uses the instruction slip-book tag and files the line under a POA linked to the client on the execution date. No POA means the line is refused. Pool-to-pool and CM pool transfer share columns, but the other clearing member goes into CCMID for one and COTHERCMBPID for the other. They also differ in file type: 801 versus the pool-transfer document type. A line without a slip gets serial number 0. All lines of one run share a batch number, read once before the loop as the firm's highest NIMPBATCHNO plus one. Dates must be dd/MM/yyyy and quantities must be above zero.

The corporate-action rate files set CCORPACTIONRATE to L or M on the ClientTransaction row. The match is on firm, DPM transaction number, ISIN, transaction date and absolute quantity, so debit rows still match. A non-numeric transaction number or quantity, or a bad date, fails before the database is touched. No match fails with "Transaction not found."

The corporate BO response sets the DP reference number and flag on the client. It overwrites the status, maker and checker only when they are given, so blanks keep what is stored. The client ID must be 16 characters and the status at most two. The client-master response accepts only A or R. It lands on the client's latest request that has been validated and exported and still has no response. A second line for the same client therefore fails unless another request is waiting.

Tests should cover each new handler. For the rate files, check one matched line, one unknown transaction and one non-numeric number, then confirm the stored L and M flags. For the BO response, check a known and an unknown client and the stored reference, flag and checker. For the modification response, check that a rejection with remarks is stored, a second line finds no waiting request, and a bad status is refused. An instruction import test should confirm shared batch numbers, slip number 0, and refusals for short holding and for each kind's own check.